The UI test scripts step through login, group, room and avatar screens by sleeping fixed seconds between clicks. When a screen is slow to load the test fails, and when it loads fast time is wasted. Each step should wait only as long as its button actually needs to appear.

The Enter helper in AvatarTests builds a script that picks a language, logs in, optionally clicks Groups/1, then opens Buttons/GroupRooms, Rooms/<room>, SelectAvatarBtn and Avatars/<aid>. Fixed sleeps of two seconds sit between these clicks. The sleeps only guess how long each panel takes to appear. That makes the tests flaky under load and slow when things are quick. The script runner probably already accepts a "wait click X" form that waits until the target exists and then clicks it. The other test classes are moving to that form in the same way.

I replace each sleep-then-click pair with "wait click". When chooseGroup is false, the GroupRooms click waits by itself, so the login step needs no separate pause. The final "wait 3" after SelectAvatarPanel/EnterBtn stays, because the room scene loading has no button to wait on. The EnterBtn click also stays plain, right after the avatar click, as it is today. The tests should pin down that entering a room still works with and without the group choice.